The test helper that starts a game returns as soon as the intro and first tutorial are gone. The quest tutorial can still pop up at the first fight below stage 3 and break tests that begin interacting at once. Game should return only after that tutorial is finished or is no longer relevant.

Game starts the device from the loading scene and waits until InGame holds. It then plays until the Skip object and the "NextButton" object are gone and the Stage text starts with "Stage ". That state arrives after the intro and its first tutorial, but the quest overlay tutorial still comes later, at the first fight below stage 3. A test that runs right after Game can therefore be interrupted by that overlay, depending on timing.

I extend the same Play predicate rather than adding a separate wait, so the 120 limit and the existing conditions stay together. The extra clause holds when PlayerPrefsX's "OverlayTutorial_QUEST" flag is set, defaulting to false, or when MainGameManager's PlayerData.AccrueStage is 3 or more. The stage check covers a reused device that is already past stage 3, where the quest tutorial never fires and the flag might never be set. The summary comment should also say that Game now waits for the quest tutorial. A test should confirm that a fresh device comes out of Game with the quest flag set, and that an existing advanced device still returns within the limit.